The trace wizard form has drifted from the types it drives. It seeds its remembered trace file name from a table name in the launch arguments, although those arguments now describe a trace file: whether one is used, and its name. It also still calls controller and trace-settings members that were renamed. The form should build against the current launch arguments, controller and trace settings. It should seed the name from the trace file the launch arguments carry, so that the first General page check compares against the right value.

Right now the constructor calls launchArgs.IsTableName() and GetTableName() to fill _traceFileName. The launch arguments type now keeps a traceFileUsed flag and a traceFileName, exposed through IsTraceFileUsed() and GetTraceFileName(), and both are filled from the trace settings or from a saved document's TraceFile. The seed should read those. A table name was the wrong source anyway for a field the comment says holds the remembered trace file name. The null check on launchArgs stays, and when no trace file is used the field is left as it was.

The rest is renames the form has to follow. IsWizardValid, the finish check and the page-enable logic guard on Controller().IsTraceRunning(), which becomes IsRunning(). The busy-or-running test and the pending-navigation handling in IsWizardValid stay the same. The connection check calls GetTraceSettings().IsAvailable(connection), now IsConnectionSupported(connection). I keep the null check on GetConnection() ahead of it. The Devart.Shell.ServiceManager import turns into a using static, probably because ServiceManager is now a type whose members the form calls unqualified. I should confirm those calls still resolve. I rename rather than add shims so that the form reads like the types it uses.

A test should open the wizard with launch arguments that carry a trace file and check that the first General page check sees that name. It should also check that with no trace file the name stays unseeded. A further case should confirm that navigation stays blocked while the controller reports it is running. Once more, a connection that IsConnectionSupported rejects should keep the later pages unreachable.